The start-up sequence of InitGame has no test. Nothing checks that its steps run in order, that it stops at the first step that fails, or that the player is shown the status error when that happens. A regression here could leave the game hanging silently or skip steps during start-up. A play-mode test should pin down this behaviour.

InitGame appears to post a log-feed event for each step as it begins. In the test scene the steps should be InitConfigManager, then InitOBB, then InitUI. InitUI probably fails because the bare scene gives it no Localization. After that failure the player should get the init_game_status_error text. I can watch all of this from outside by subscribing to GameEvent.LogFeedEvent and recording each payload as "p[0]|p[1]". That avoids reaching into the component's internals or adding a test-only hook. The step feeds carry an empty first field, so I expect "|InitConfigManager" and the rest. The error entry should start with the status text.

To make the error easy to spot, I override DorneLix.Locale.Text.init_game_status_error with a known string. I restore it in finally, along with unsubscribing the handler and destroying the GameObject, so other tests don't pick up the changed text or the stray listener. RunUntil waits for the error entry to appear, since the steps probably run over several frames. The test should assert the exact order of the first three entries and a total count of four. The count proves that no step after InitUI runs and that nothing else is logged. The test needs a using for DorneLix.Evteno, where GameEvent lives.